Every property setter on the linear gauge, and on the other gauges, tokens and drawing containers, tells the display context about a change by naming the change kind as AgentPopulations.ChangeKind.ChangeKind.EfD. That path reads as if a ChangeKind type is nested inside a ChangeKind namespace. The nested type is being renamed to ObjectChangeKind so the qualified name is no longer ambiguous. The call sites need to point at the renamed type so the project still builds. Redraw behaviour must not change, and the same EfD value must still be passed with the same flag.

At present each setter on LinearGauge2 stores its value and then calls context.A(this, AgentPopulations.ChangeKind.ChangeKind.EfD, true). That covers LookIndex, MinimumValue, MaximumValue, Ticks, SetOrientation and SetHeight. Ticks first clamps the value with Math.Max(2, value), so anything below 2 is stored as 2. The repeated ChangeKind segment is the trouble. A type that shares its name with the namespace around it makes name lookup awkward and code hard to read. Once that type becomes ObjectChangeKind, the old path stops resolving and every one of these calls breaks the build.

I could add a using alias, or shorten the path with an import, and leave the name alone. But the other files already use the fully qualified form, some with the global:: prefix. Keeping that form and changing only the type segment is the least disruptive choice and stays the same everywhere. I am only renaming the type, so the call arguments do not change: the object passed in, the EfD member and the true flag stay the same. The order of the assignment and the notification stays the same too, and so does the Ticks clamp. I don't touch the lookIndex/minimumValue/maximumValue fields or the height handling.

The same edit has to go to every other caller. That means the LookIndex, Ticks, MinimumValue, MaximumValue and SetYHeight setters in App.Gauges, the pie chart setters, the token colour and line setters, the parentRotationChanges* properties, the button text setters in AgentModel, the drawing container, and the Extrusion adapter's PointChanged. I still need to search for any references I have missed, including ones in generated or serialization code. A test should set each property and check that the context receives exactly one notification with ObjectChangeKind.EfD. It should also confirm that Ticks set to 0 or -3 still reads back as 2.